In the Explain component, the field holding the DialogManager singleton is named `DM`. Elsewhere in the codebase that same abbreviation usually means the DataManager, so a reader can easily confuse the two. The field should have a descriptive name that makes clear it refers to the dialog system. Behaviour must not change.

Right now `Start` stores `DialogManager.Instance` in a private field `DM`. When `isDialog` is set, it shows a submit dialog built from the `tableSomething` row for "Explain" + num. For `nextNum` values 13, 6 or 19, the dialog callback calls `ExplainManager.Instance.Explain(nextNum)`. Otherwise the callback is empty. This is a naming cleanup: the same pass also gives clearer local names in AddProd and EnemyManager, where `DM` refers to the data manager. Renaming this field to `dialog` removes the collision.

The field is private and not serialized, so nothing outside this class should depend on its name. I'll still search the rest of the class for any other use. I could instead drop the field and call `DialogManager.Instance` directly, but a cached field with a clear name keeps the shape of the code and is the smaller edit. There is no logic to test beyond checking that it compiles and the explain dialogs still show with the same callbacks.